A local variable in the package deserialization code is misspelled "targetDirectoryDefintionsElement". It has no effect on behaviour, but it makes the code harder to search and read. Other files may have similar slips. The names should be spelled correctly, and behaviour must stay the same.

During deserialization the code looks up the "TargetDirectoryDefinitions" child element of the package element. If that child exists and has child elements, the code passes it to the Deserialize method of the TargetDirectoryDefinitions child item, which it gets through GetChild(ItemType.TargetDirectoryDefinitions). The local variable holding the element is named "Defintions", missing an "i". The XML element name string and the ItemType member are already spelled correctly, so the local is the only misspelling here. Because the variable is local, renaming it cannot affect serialization, the XML format, or any caller.

The fix is to rename the variable everywhere it is used: the null check, the HasElements check, and the Deserialize call. The condition stays exactly as it is, so an element that is missing or has no children is still skipped. A test only needs to confirm that a package with populated target directory definitions still round-trips. The same typo probably appears elsewhere in the project, so I want to search for "Defintion" across the codebase.